The barracks screen's drag, merge and move-in code keeps asking for `.transform` on values that are already Transforms: the cloned display cell, the merge info marker and the dragged UI copy. The extra lookups add noise to already long routines and make it unclear what type each variable really holds. I want these call sites reduced to the plain Transform references, with the barracks UI looking and behaving exactly as it does today.

In `BarrackManager`, `mergeInfo` and `newUi` are used as Transforms throughout (`localPosition`, `position`, `SetParent`). Yet the pointer-follow code takes `mergeInfo.transform.up`, and the merge animation calls `newUi.transform.DOLocalMove`. On a Transform, `.transform` just returns the same object, so these hops do nothing except cost a property call each frame during drags and hide the real type. `CheckMoveInIe` does the same thing: it instantiates `barrackCell` under `canvasPop` and then takes `.transform` of the result. I plan to drop these redundant accessors and use the references directly. I am not renaming the variables or restructuring the long drag coroutines. That would be a much riskier edit for no behavioral gain.

The one spot that needs care is the `Instantiate` call. Assigning its result straight to a `Transform` only compiles if `barrackCell` is declared as a Transform or a compatible component type. I believe it already is, but I still need to check the field declaration. If it turned out to be a GameObject, the `.transform` would have to stay. Apart from that, the behavior should be identical. A quick manual check should confirm that the move-in copy still appears under `canvasPop` without its `BarrackCell`, that the dragged copy still sits just below the merge marker, and that the merge animation still eases into `nextCell` and then destroys the copy.